The enemy spawner and the game manager scripts are hard to read. Every spawn call spells out the full UnityEngine.Object.Instantiate path and prefixes each prefab field with this. The game manager writes base. in front of transform, audio and camera, even where nothing hides them. This clutter hides what each line does and makes these files read unlike the rest of the project's scripts. I want these calls written in the plain, idiomatic MonoBehaviour style. Nothing the game does may change: the same enemies spawn at the same points and on the same timing, and the pause menu, game-over menu and scope view behave exactly as now.

Right now EnemySpawner makes every prefab copy with a fully qualified call, UnityEngine.Object.Instantiate(this.enemyN, ...). It does this in the startup block that creates enemyIns1 through enemyIns5 at "Enemy_Origin_pt" and schedules TopEnemyInvoke after 3 seconds, and again in the Update checks that respawn any instance that has become null. TopEnemyInvoke and TopEnemyInstantiate do the same for top_enemy, at "E_RG Top Position_1" and "Enemy_Origin_pt6". GameManagerNew has the same kind of noise. Its tipping code writes base.transform, its menu buttons play sounds through base.audio, and its scope view sets base.camera.fieldOfView to 10 or 35.

None of these qualifiers does any work. EnemySpawner derives from MonoBehaviour, and so in the end from UnityEngine.Object. An unqualified Instantiate inside the class therefore binds to the same inherited static method. The prefab fields are instance members, and this. adds nothing unless a local or parameter shadows them. Likewise transform, audio and camera in GameManagerNew are inherited Component properties, and base. only matters when the derived class declares its own member with that name. I plan to drop the qualifiers and keep everything else as it is: the (GameObject) cast, the GameObject.Find lookups, the positions, Quaternion.identity, and the Invoke timing.

There are a few ways I could go further, but I am choosing not to. The five enemy blocks are nearly identical, and the code invites folding them into an array and a loop. GameObject.Find("Enemy_Origin_pt") also runs again for every spawn, and the comment already warns that it throws when the object is missing. Caching that point or guarding the lookup would be reasonable work. Both ideas change structure or behaviour, though, and this task is meant to be a pure readability pass that anyone can review at a glance. So I will leave those for a separate change and keep this one mechanical.

The edge cases all come down to name resolution. For Instantiate, I have to check that neither EnemySpawner nor anything between it and MonoBehaviour declares its own Instantiate overload or member. If one existed, the short call could bind to it. For the fields, I need to confirm that none of the methods involved has a local or parameter named enemy1–enemy5 or top_enemy. The risk is higher in GameManagerNew. base.camera and base.audio deliberately reach past any hiding member, so if GameManagerNew declares its own camera or audio field, the short form would quietly switch to that field. Before I make the edit I will search that class for such declarations. The transform edits sit next to a transform.root access that already has no prefix, which suggests nothing there hides transform.

Apart from those two scripts, I expect nothing else needs to change. No signatures, field names or inspector-visible state are touched, so prefab and scene references stay valid. The comments about GameObject.Find, about gravity changing globally, and about the field-of-view values still describe the code exactly and can stay where they are.

Testing should confirm that nothing changes. Both files must compile with no new warnings about hidden members. In a play session, the five enemies should still appear at Enemy_Origin_pt on start, and the top enemy should appear at "E_RG Top Position_1" after 3 seconds. Destroying an enemy should lead to a respawn on the next Update, and the top enemy's replacement probably still comes through TopEnemyInstantiate at "Enemy_Origin_pt6". For GameManagerNew, the menu, restart and resume buttons should still play the click sound, and the scope should still switch the field of view between 10 and 35.